We have no check that a CSV export survives a round trip when values hold accented letters, plus signs, double quotes or the field separator itself. If any of these come back changed, exported contacts and notes get quietly corrupted. Add test coverage confirming such values are read back exactly.

The test class already exercises CSVTextWriter and CSVTextReader, for example in WriterRefusesRowsThatBreakTheLayout, but no test so far writes a value that needs escaping or that holds non-ASCII text and then reads it back. The risky inputs are accented characters such as "Côté", which hit encoding; a semicolon inside a value when ";" is the separator, which could split the field; embedded double quotes, which need doubling or escaping; and plus signs, which some encoders mishandle. I put all three values in a single row so one round trip covers them together.

The test writes a header and one row with ";" as the separator using FileMode.Create, closes the writer, then opens a CSVTextReader and calls ReadHeader followed by ReadLine. It asserts that the row equals the original array. I don't check the header or the end flag here, since only the data values matter for this case. The writer and reader code stays as it is. If the assertion fails, that points to a real defect in escaping or encoding that will need fixing separately.